The dropdown list control has two gaps. First, with ReadOnly set, typed characters are ignored, but the Delete key still edits the text, so a read-only field can be cleared. Second, a Required list that still shows its default prompt "--请选择--" passes validation, because only empty text counts as missing. Delete should do nothing while ReadOnly is set, and a required list left on its prompt should fail with the usual "…不能为空" message.

At present the constructor handles ReadOnly only through a KeyPress handler that sets e.Handled. KeyPress fires for character keys. Delete is a non-character key and is never routed through KeyPress, so it still reaches _dpCtrl and removes text. I'll add a KeyDown handler on _dpCtrl that, when ReadOnly is true and the key is Keys.Delete, sets both Handled and SuppressKeyPress. I'd rather keep that logic next to the existing KeyPress handler than override key processing elsewhere. Backspace probably comes through KeyPress as a character, so the existing handler likely covers it already, but that is worth checking. The ReadOnly setter still changes only colours. The list can still open and its checks can still change, and I'll update the comment to say so plainly.

In Verify, the Required branch only checks string.IsNullOrEmpty on _dpCtrl.Text. I'll also treat text equal to _defaultText as empty, and say so in the doc comment. One edge case: if _defaultText were ever set to a real selectable value, that value would now fail validation. Tests should cover four things: Delete leaves the text unchanged under ReadOnly and still works otherwise, a required list on its prompt fails with "部门不能为空", and a real selection passes.